The generated EBX type classes for the telemetry pin events, such as PinEAAccessCustomEvent, TelemetrySdkPinTimerEvent and TelemetrySdkPinTravelEvent, wrap their EbxClassMeta and EbxFieldMeta arguments in explicit casts like (ushort)24835, (byte)8 and (uint)256. The casts add noise, are applied unevenly across sibling files, and make the type, offset and size values harder to read and compare between classes. I want these attribute arguments written as plain literals, with every class and field keeping exactly the metadata values it has today.

Every attribute in these classes passes its numbers through casts. EbxClassMeta gets (ushort)49, sometimes (byte)8, and sometimes (ushort) on the size. EbxFieldMeta gets a (ushort) type code such as 24835, 8307, 24819, 24771, 16579 or 115, an offset that is either a u-suffixed literal like 256u or a (uint)256 cast, and a trailing 0 that is sometimes written as (ushort)0. The style differs from file to file. PinEAAccessCustomEvent casts only the leading code in each attribute, while TelemetrySdkPinTimerEvent and TelemetrySdkPinTravelEvent cast nearly every argument. That unevenness is most of what makes the classes hard to scan.

The casts are not needed. These are constant expressions, and C# implicitly converts an int constant to ushort, byte or uint when the value is in range. Every value here is within range: the largest type code is 24835, which is well under the ushort limit, and the offsets are small positive numbers. So I can drop the casts and write the plain literals, and each attribute keeps the same argument values. I will leave the existing u suffixes on the offsets where a file already uses them. Changing them would add churn without any gain, and 256u and 256 both bind to a uint parameter.

I could instead make every file consistent by adding suffixes or casts everywhere. That goes the wrong way, because the point is less noise. I could also change the attribute constructors to take int, but that would change the public attribute signatures and every other caller, and it is not needed to fix readability.

One risk needs checking. If EbxClassMeta or EbxFieldMeta has an overload whose parameter types are closer to int, uncast literals could bind to a different constructor than the cast versions do. I still need to look at the attribute definitions to confirm there is a single constructor per attribute, or that the resolution stays the same. The null argument and the false flag stay as they are. The class-level values also stay the same: 49 and 8 everywhere, with sizes of 168 for PinEAAccessCustomEvent and 144, 152 and 160 for the sibling classes. The same cleanup should reach the other generated EBX classes that share this pattern, so the style ends up uniform and not applied file by file.

A test should pin down that the metadata is unchanged. Using reflection over these types, it should read EbxClassMeta and each property's EbxFieldMeta. It should assert the type codes (for example 24835 on changeCount and 24771 on FieldFlagChanged0), the offsets (256 through 292 on PinEAAccessCustomEvent), the class size and alignment, and the FieldIndex values, all against their current numbers. If those values match and the project builds without new warnings, the change is purely cosmetic.